There is no way to edit or preview node animations in the program. Users want an animation editor, opened from the Tools menu, that edits an object's animations and plays them in the preview. The preview has to keep recognising the same animation while the editor works on copies of it.

Today Animation holds a Name, a Length and a list of Keys. Clone() copies those, but nothing marks the copy as the same animation as the one it came from. The editor probably works on cloned animations so that edits can be cancelled, and the renderer state (RendererState, registered in MainForm) needs to track which animation is playing. Matching by Name is fragile because names can repeat or be renamed in the editor, and reference equality fails after cloning. So I give Animation a Guid that is assigned on creation and copied by Clone(), with a private setter. I also make the class partial, so that time sampling (GetTranslation, GetScale, GetRotation) can live in a separate file.

A test should check that a clone keeps the Guid, name, length and keys, that the clone's keys are separate copies, and that two freshly created animations get different Guids.